Choosing the PIN option from the account menu should let a signed-in user change their PIN. Today that item does not lead to a page where this can be done. The user should enter the old PIN, a new four-digit PIN and a confirmation. Each error should get its own clear message, and the new PIN should be saved on success. Separately, someone who starts the app offline with parking history already stored on the phone should land on that history, so they can still see past sessions without a connection.

Right now ProfileSettingPageUri points at BaseNavigationPageView/SettingsPage, so the account menu entry probably opens a general settings page rather than anything that changes the PIN. The stored PIN lives in secure storage under the AppResources.SetupPin key, and that value is what a change has to check against and overwrite. The target should become a dedicated change-PIN page. I need to confirm that the account menu item at index 1 is the one bound to that URI.

The page checks three things in order: the old PIN matches the stored one ("The old PIN is not right."), the new PIN has four digits ("The new PIN must have four digits."), and the confirmation matches ("The new PIN and its confirmation do not match."). On success it writes the new value and shows "Your PIN has been changed." After each dismissed alert the entries keep their text. The user corrects one field and saves again, so the page must not clear the fields on failure. For the offline path, choosing "Use offline" at login should navigate to the parking session page. That page reads the ParkingSessionModel rows from the local database named by AppConfiguration.NORROVIO_DB. How the current offline branch decides where to go still needs a look.

The first test seeds securestorage.json with PIN 1234. It then walks through a wrong old PIN, a three-digit new PIN, a mismatched confirmation and finally a valid change, asserting each message. It also asserts that the file now holds 5678. The second test creates the table with one cached session, starts offline, and checks that the output contains NAVIGATE_PARKINGSESSIONPAGE. Both drive the host process with a position set where needed, like the existing tests do.